When a previous OD supplement's load dimension record can't be found, validation in this permit code crashes with a null reference. It happens when LoadChartUid is read for the load chart lookup. Validation should instead return the errors collected so far and not throw.

Right now, after validating the special field values, the code fetches mcsPermitOdowLoadDimDto with fetchLoadDimensionRecord(prevOdSupplementDto.LdUid). It then reads its LoadChartUid straight away to build the GetPermitLoadChartValDtoVos call. A null check on that object exists, but only further down, after the dereference. So a missing load dimension record throws before that check ever runs. Moving the later check up would also work, but it would disturb more of the method. The smallest fix is to guard right after the fetch and return appErrors when the record is null. That way the caller still gets whatever errors the earlier special-field validation added.

I'll rewrite the comment to say the DTO is known to be present. The later null check is probably now redundant. It does no harm, so I'll leave it. It's still worth looking at whether returning early skips other validations that don't depend on the load dimension. A test should stub fetchLoadDimensionRecord to return null and check two things. The method returns the same appErrors collection, including any errors already added, and GetPermitLoadChartValDtoVos is never called.